The Cash report forms still depend on the old Amin control family for their buttons, grid and column value types, while the shared control library is moving to the Fennotro family. This form's money columns should use the Fennotro column-type enum and keep zero-insert behaviour, so that the report builds and behaves the same after the migration.

Right now this form sets the four money columns (clmnMablagMandeAvalDore, clmnMablagBedehkar, clmnMablagBestankar, clmnMablagMande) to GridViewTextBoxColumnAminColumnType.MablagZeroInsert. The comment says this keeps the balance columns adding and subtracting consistently, and their "N0" format stays as it is. The sibling designer and report files are switching buttons, grids and enums to the GeneralFRM.FennotroControl namespace. So this file needs the matching enum, GridViewTextBoxColumnFennotroColumnType.MablagZeroInsert. That name lives in the new namespace, which means adding a using for GeneralFRM.FennotroControl.

I keep the existing AminControl imports and don't fully qualify the new enum, to match the short-name style already here. One thing to check: the columns themselves are probably still declared as GridViewTextBoxColumnAmin in the designer, as they are in the sibling report. If so, ColumnValueType on that type must accept the Fennotro enum, or the assignment won't compile. Having both namespaces imported could also cause name clashes, so the build will tell. A test should confirm the four columns still insert zero and the balance still adds up the way it did before.